Callers of the controller helpers in SyreVan.Text.ObjectModel.Controller have to spell out every argument, even when they want the obvious behaviour. That makes common calls long and repetitive. Selecting text bases should need no insertion-point request when the usual "item after" behaviour is wanted.

Right now GetSelectionTextBases takes a GetInsertionPointRequest as a required last parameter. So every caller has to pass one, even though most probably pass GetInsertionPointRequest.ItemAfter. The method works out start and end from insertionPoint and the optional selectionAnchor, and the request only tunes how those positions map to items. I'm giving the parameter a default of ItemAfter instead of adding an overload. It is already the last parameter, so a default is legal C#, keeps a single implementation, and leaves existing call sites compiling unchanged.

This is part of a wider ergonomic pass. Insert gets defaults of null for textStyle and TextAlignment.Left for alignment. GetSiblings and Symbolise become extension methods. Before settling on ItemAfter I still need to check that it really is what most current callers pass, so those call sites can be simplified. Because the method is internal, only this assembly is affected. A test should check that omitting the argument selects the same items as passing ItemAfter explicitly, both with and without a selectionAnchor.